When a permit's height, width, length or gross weight falls outside the configured override limits, the GEN4220 "DIMENTION/WEIGHT OVERRIDE" error comes out wrong: the bound type (Maximum or Minimum), the dimension name and the limit value are not reliably placed into the message. Users get a confusing or incomplete error and cannot tell which limit they broke or what it is. Every one of these eight errors should show the bound type, the dimension name and the formatted limit (feet/inches or kg) in the right placeholders of the GEN4220 template.

The override check compares the entered height, width, length and gross weight against the defined maximum and minimum values. A bound of zero means none is set. When a value is out of range, the code adds an app error built from IrpSettings.ApplicationMessages with the category "DIMENTION/WEIGHT OVERRIDE", the code "GEN4220", and then three loose string arguments: "Maximum" or "Minimum", the dimension name, and the limit formatted by convertToFtInch or convertToKg. There are eight such calls, one for each bound of each of the four measurements.

The problem is how those three trailing strings reach ApplicationMessages. Passed loosely, they rely on overload resolution to land in the substitution parameters. Since no code file outside this one changes, I think the signature stays as it is. The likely cause is that ApplicationMessages has more than one overload. In C#, an overload whose parameter list takes five strings in normal form wins over a params string[] overload that is only applicable in expanded form. So the call probably binds to an overload that reads those strings as something other than the substitution values, and the placeholders end up empty or wrong. I still need to check the overload set on IrpSettings to confirm which one is picked today. Either way, the caller should say exactly what it means.

The fix I want is to wrap the three values in an explicit string array at every call. That leaves only one candidate that can accept it: the overload that takes the substitution array. It also makes the order of placeholders plain to read: bound type, dimension, limit. I could rename or remove the competing overload in IrpSettings instead, but other callers probably depend on it, and this fix should stay local to this file. Adding a dedicated helper for the GEN4220 message would also work, but it would hide the one thing that matters here, the argument shape, behind another layer. So I keep the calls inline and change only the argument form.

The array order has to match the old argument order exactly, so the template's first placeholder still gets "Maximum"/"Minimum", the second the dimension, and the third the formatted limit. The gross weight calls use convertToKg, not convertToFtInch, and that must stay as it is. I am not touching the conditions. The comparisons stay strict and the zero-means-unbounded guards stay. The surrounding if/else structure, which the existing comments describe, is also left alone, because this change is only about message arguments and not about which checks fire.

Nothing else has to change if the array overload already exists. It is worth searching for other GEN4220 callers, or other ApplicationMessages calls with three loose trailing strings elsewhere in the project. They probably have the same binding problem, and I should check whether they need the same treatment.

A test should set up a request that breaks each bound in turn: height above its maximum, height below its minimum, and the same for width, length and gross weight. It should then assert that the resulting error text contains the right bound word, the right dimension name, and the limit formatted in feet/inches or kilograms. A case with a zero bound should still produce no error, which guards against the conditions shifting by accident.